The MVC controller actions create a new MyEntities context for each request and never release it, so database connections and tracked entities build up until the garbage collector runs. Each action should release its context once its work is done. Also, when deletePro fails, the "Value Not Found" message should reach Index as a route value.

Each action here builds a fresh MyEntities context. It looks up categories, or adds, removes or updates a Product, calls SaveChanges, and returns with the context still open. Over many requests that probably holds connections and change-tracking state longer than needed. The same pattern probably exists in the other controllers, so they need the same treatment. The fix I'm making is to call me.Dispose() right after the last use in each action. A using block would be more robust, because it also disposes when SaveChanges throws, and that path stays unhandled with the explicit call. Still, the explicit call is the smallest edit to code that already creates the context inline. In the sub-category action I need to check that sub_Cat is fully materialized by pr.getSubCat before disposal, since the view reads ViewBag.cat after the context is gone.

Separately, deletePro passes the string s directly as RedirectToAction's second argument. That argument is treated as the controller name, so a bare string probably doesn't produce the intended s value. Wrapping it as new { s } sends it as a route value named s. A test should confirm that Index receives "Value Not Found" when pr.Delete returns false.